The log text for a CanvasUserSim currently prints the PassCode in plain text, so passcodes show up in logs. The log output should hide the passcode's value while still showing whether it was set. The other logged fields should stay as they are.

Today ToPropertiesString builds a bracketed string with name, uuId, passCode, and appVersion, and ToString prefixes it with "CanvasUserSim ". PassCode is interpolated directly. The doc comment even says it includes PassCode "as it is", so it was done on purpose, but that puts a credential into whatever log consumes this text. I want to keep the field in the output, because knowing whether a passcode was present is useful when debugging. Only its value should go. Dropping the field entirely would lose that signal.

So I'm printing "null" when PassCode is null and "***" otherwise. The mask has a fixed width, so the length doesn't leak either. An empty string also becomes "***". That is acceptable, though probably worth a thought. The null-self case and OsVersion being left out stay unchanged. I'm updating the doc comment to match. A test should check that a known passcode value never appears in the output, that "***" does appear, and that a null PassCode renders as "null".